The per-model collectors in GetData each persist the inventory report through a different helper, and each names the SNMP IpAddress type without qualification. That makes the storage path inconsistent and fragile. This collector should use the shared inventory save and an unambiguous SNMP address type, like the others.

This collector builds the agent address with a bare `New IpAddress(ipAddress)` and hands it to `UdpTarget` on port 161, with a 2000 ms timeout and one retry. After the read it calls `SaveDeviceRecord` with fifteen arguments. The other GetData partial files are moving to `SnmpSharpNet.IpAddress` and to a single `SaveInventoryReport` with the same argument order. Their old save helpers (`SaveDeviceReport`, `LogPrintersToFile`, `EnviaDadosArvoreXAMPP`, and others) are being unified, so I'm doing the same here. A bare `IpAddress` probably becomes ambiguous once another namespace exposes the same name, for example System.Net. Fully qualifying it avoids that without having to change the imports everywhere.

I keep the argument list exactly as it is: `emptyValue`, `responseValue3`, `statusText`, the two decoded values, `ipAddress`, `responseValue2` and the fixed values, all in their current positions. That way only the routing changes. I still need to confirm that `SaveInventoryReport` exists with a matching fifteen-parameter signature, and whether `SaveDeviceRecord` has any other callers left. A test should check that a successful read writes one inventory row with the same field order as before. It should also check that an exception in the save is still caught by the surrounding Catch.